Every ShowError overload on ErrorDialogWrapper is currently empty. Code that asks the UI factory for an IErrorDialog and reports an exception gets no dialog at all, so failures pass silently. The wrapper should actually show the error window, honouring whatever owner, title, message and exception the caller supplies.

ErrorDialogWrapper implements IErrorDialog with four ShowError overloads: owner plus title, message and exception; title, message and exception; message and exception; and exception alone. All four bodies are empty. The factory's ErrorDialog property creates this class through GetUI, so every error routed through the interface is swallowed. The real dialog probably lives in the ErrorUI namespace as ErrorUI.ErrorDialog, with a ShowError overload for each of these shapes.

My plan is to forward each overload, argument for argument, to the matching ErrorUI.ErrorDialog.ShowError. That keeps the wrapper a thin adapter, and it lets ErrorUI own defaults such as a missing title or owner. I still need to check that every one of those static overloads exists with the same parameter order and that they accept a null exception or message. The IDisposable region stays as it is. A test should confirm that the factory's ErrorDialog resolves to this wrapper. Ideally it should also confirm that each overload reaches the dialog with its arguments unchanged. That second check is hard to do without a seam, so at least an overload-compiles and no-throw check is needed.